The buttons' touch sound that UIManager.LoadDefaultSound loads from custom assets has no placeholder, so it cannot load. Only the music bundles get registered, and their manifest lists only those. Custom-asset bundles of any kind should be installable, loadable and listed together in one manifest.

Right now the music registration does everything inline. For each shipped .ab file under StreamingAssets/Android/customassets it builds the bundle path, adds a persistent VersionFileData to s_packageFiles, and registers "song.ab/song" with PlayerLoop. After the loop it registers "customassets/AssetBundleManifest" built from only its own bundle array. If another area, such as the shared panels wanting a blank touch clip, registered its own manifest the same way, the two registrations would collide. Only one manifest can list everything.

So I'm pulling the three per-bundle steps into a shared CustomAsset helper. It records the bundle in a common s_customBundles list, and the music loop calls it. The manifest is registered once, after all the Register*Panels calls, from s_customBundles.ToArray(). The helper derives the asset key from Path.GetFileName(bundle), so music keys stay "song.ab/song". The shared panels then add sound/effect/touch.ab with a short blank AudioClip. A test should check that the manifest lists both the music bundles and touch.ab, and that each one loads its asset.